Switching to a different saved login, or signing in again with other credentials, does not end the session already open on the server. The old session lingers, so the new sign-in starts against a stale connection. The login also needs the server address as plain text from the server box, so a typed address and a chosen saved login are handled the same way.

MainWindowV2 signs in through a connector that the login view creates. Each sign-in gives that connector a REST client and registers a session. Nothing ends an existing session before the next attempt, so a second login on the same connector probably overlaps the first. Elsewhere, the settings code builds its saved entry from SelectedServer.Connection.Address and is moving to a plain string. So the window should expose the server as text, reading and writing ComboBoxServer.Text directly.

I'm adding SelectedServer as a string property over the combo box text, plus ResetConnection. ResetConnection calls ServerInterface.DeRegisterSession only when Connector is non-null and IsLoggedIn, and it keeps the connector for reuse rather than discarding it, because the sign-in path reuses the login view's connector. Making the call a no-op with no connector or no session covers the first login and repeated resets. The callers in the login flow still need a check that they call ResetConnection before re-signing in. Tests should pin that deregistration happens only for a logged-in connector, and that SelectedServer round-trips through the box text.